With no saved options, the aggregate fill warning level is currently 0%, so the error check reports every aggregate as "80+% full" even when it is nearly empty. A fresh install, or any user who has never saved options, sees false warnings. The default should be 80%, so that an aggregate appears in the error check only once it is actually filled past that level.

In frmMain the options default table holds WarningAggregateCapacity as 0D, so when the registry has no saved value the threshold is zero and every aggregate trips the capacity warning. The message itself says "80+% full", so 80 is probably the intended level. The test host hides this by writing 80 into the registry before each run, which means no test ever exercises the unsaved case. I am changing the default to 80D and not adding a fallback inside the error check, so that the options form and the check both read the same single default. The host will delete the registry value rather than set it, so the tests run on that default the way a fresh user would.

The error check test then needs to cover both sides of the threshold. With only vol1 (2600) in aggr1, the check should list just the two empty-igroup entries and no aggregate line. After vol2 (2600) is added and the check is run again, the aggregate warning should appear between the dbgroup error and the spare warning. This confirms that the ordering, with errors first, still holds.